The list views in the setup wizard need to show real, working controls such as progress bars and buttons inside individual cells. Today the class the wizard's designer uses for these lists is only an empty component. It has no list view behaviour and cannot be found under the namespace the designer expects. The lists need to be real list views that can hold a control in a given column and row, and those controls must stay over their cells when the user scrolls, resizes or changes column widths. This has to work on Windows and under Mono.

Right now ListViewEx inherits System.ComponentModel.Component and holds nothing beyond the designer region. The wizard form declares a1_LV, a2_LV, a3_LV, a4_LV, a6_LV and A5_error as ListViewEmbeddedControls.ListViewEx, but no such type exists in that namespace. The class is also not a ListView, so columns, items and child controls are all missing. I will wrap the class in a ListViewEmbeddedControls namespace and make it inherit System.Windows.Forms.ListView. The full name the designer expects probably also relies on the project's root namespace, which I still need to check.

For the embedding I keep a dictionary from each control to its cell as a Point, with X as the column and Y as the row. Adding a control stores its cell, adds it to Controls if it is not already there and positions it. I also need a lookup by cell, removal of a single control and removal of all controls. A lookup on an empty cell falls through FirstOrDefault to a default pair, so the caller gets Nothing. To place a control I use the SubItem's Bounds. For column 0 that gives the whole row, so I set the width from Columns(col).Width. I skip any entry whose row or column is outside Items or SubItems, so stale cells don't throw.

I could owner-draw the cells, but that gives pictures of controls, not controls the user can interact with. The obvious way to hide a scrolled-out control is Visible = False. Under Mono, though, a control made visible again ends up behind the row area. So a cell that is not fully inside the visible area keeps its control visible and moves it above the top edge, to Y = -Height. Under Mono the header and scrollbars are child controls, so ClientRectangle is the wrong area. When the non-public item_control field exists I read it by reflection and use its Bounds, and otherwise I use ClientRectangle. I only assign Bounds when they differ, so placing controls from a paint message does not start a redraw loop.

Positions have to be updated after column width changes and resizes, where the overrides are enough. Scrolling comes from many places. In WndProc I react to paint, key down, horizontal and vertical scroll and mouse wheel messages. Mono reports the scroll before it happens, so I place the controls afterwards through BeginInvoke. I only do that when there are controls and a handle exists.

A test should place a control in a cell and check that its bounds match the sub-item rectangle at the column width. It should check that it moves after a column resize and after a scroll, that it sits at a negative Y when its row is partly off-screen, that a lookup on an empty cell returns Nothing, and that removing a control takes it out of Controls.